At the very start of a new game (07:00), walking up to the store door or the greenhouse door and interacting pops up an "Open" confirmation before the story has claimed those doors. The doors should ask nothing until the story takes them, and afterwards the store door should still open the store.

The scene's onStart starts the session, loads the player and network manager and starts the host right away. Only the plot tree and the clock wait a frame, in startClock. The doors create their interactables in their own start, and the farm store locks them when it starts on the server. When the host comes up in the same frame, the store's lock probably runs before some door has made its interactable, so that door stays unlocked and offers "Open". I want the whole host startup to wait one frame, so every object in the scene has started first. The clock should still wait a further frame, which keeps the objective view's subscription timing as it is. Reordering script execution would also fix it, but it is more fragile than a yield in the existing coroutine.

The test should start a new game and interact with both StoreDoorClosed and GreenhouseDoorClosed. It should then assert that GlobalConfirmation holds no "Open" text. Finally it calls openStore and checks isStoreOpen, which shows the lock doesn't also block the store afterwards.